The test comments in MenuTests begin with labels such as "J1:", "J7:" and "J16:", and some of them point to other behaviour by label, as in "the adResurgence path of J15" or "Setting of J2 and J16". These labels come from a numbering that the tests do not explain, so a reader cannot tell what they mean or where to look them up. The other test classes use the same labels. Every comment should describe its behaviour in plain words, and any cross-reference should name the behaviour or the test it means.

Each [Fact] in MenuTests has a comment above it that says what the test covers. For example, StartOpensTheMainMenuWithMusicAndAnimation says the start opens the main menu, reads saved progress, plays music 0 and the UI animation, and starts the SDK. Each of these comments opens with a token like "J1:" through "J22:". Nothing in the tests defines these tokens. They are an outside numbering of user journeys, and the code cannot resolve it. A reader either skips over them or goes looking for a list that the project does not give them.

The labels cause the most trouble where a comment uses one to point somewhere else. The comment on SettingsSwitchMusicAndGoBack starts "J17 (and Setting of J2 and J16)". The comment on AdsLogFailureOnAndroidAndAnswerAtOnceOffIt says the answer ShowAd gives at once "is the adResurgence path of J15". Removing only the leading label would leave these references dangling. So each one needs a plain-language replacement, not just deletion.

I remove every leading "Jn:" and keep the sentence after it as written, because those sentences already describe the behaviour well. The settings comment becomes "settings open from the main menu and from pause…". The "(and Setting of J2 and J16)" part can go without replacement. The main-menu and HUD comments already say "(Setting: see SettingsSwitchMusicAndGoBack)" and "(Pause: see PauseStopsTimeAndContinuesRestartsOrReturns)", and they point to tests by name, which is the reference style I want to keep. For the ads comment I replace "J15" with "the lost level". The BossTests comment about GameFail describes that case: Resurgence costs gold, and adResurgence goes through SDK.ShowAd to ShowAdFinish.

One alternative is a header that defines each J number. That would keep the numbering but tie the tests to a list that has to be kept in sync. Test method names and descriptive words already carry the meaning, so the numbers add nothing. Another alternative is to turn the labels into xUnit traits. That changes test metadata, which this task does not call for. Plain comments are the smallest honest fix.

The same labels appear in PlayerTests (J6), PoolTests (J20), EffectTests (J21), PickupTests (J11, J12), BossTests (J13 to J15) and EnemyTests (J8 to J10, J19), so those files change too. In a few places the label was the subject of the sentence. PlayerTests' "J6: born under the Control…" would read badly once the label is gone, so it becomes "the plane is born under the Control…". The same check applies where one label sat over several tests, as with J6, J8 and J21. Each comment must still stand on its own after the prefix goes. I also need to search for any remaining "J" followed by a number, inside comment text as well as at line starts. The "J15" in the ads comment is an example of one buried in the text.

Only comments change, so test behaviour, assertions and method names stay exactly as they are. No new test is needed. The check is that the suite builds and passes unchanged, and that a search finds no remaining journey labels in the test files.